The wrapper code that turns EPLAN functions into BELBERO/Tallabex export objects is hard to read and maintain. In the factory that picks a wrapper by function category, the result is held in a variable named `function1`, right beside the `function` parameter, so the two are easy to confuse. The loops over the device table also read a key into an `id` variable that nothing ever uses. I want these meaningless or unused names cleaned up so the code says what it does. Export behaviour must not change at all.

In `ExportFunction`, a switch on `function.Category` builds a wrapper for the known categories. TERMINAL becomes a `Terminal`, TERMINAL_STRIP becomes a `TerminalStrip` with a `Location` parent, and the device categories become a `Device` with a type string such as "wi.plcRelais", "wi.safetySwitch" or "wi.socket". The result goes into a local called `function1`. If no case matches, the code falls back to a generic `Function` and logs the category by name and number. It then adds the wrapper to the parent and calls `Export`. Inside this method `function` is the EPLAN data-model object and `function1` is our wrapper type, also named `Function`. That is where the confusion comes from: a reader has to check the type each time to know which side of the boundary a variable lives on.

I am renaming `function1` to `wrapper`, because that is its role. It is the object returned to the caller and hung in the export tree. I considered a name derived from the type, such as `exportFunction`, but that repeats the clash with the `Function` type name, and the namespace is already called Wrappers. `wrapper` reads cleanly in the fallback, in `parent.addObject(wrapper)`, in `wrapper.Export(parent)`, and in the return.

The two `foreach` loops over `devices` each start with `string id = (string)obj.Key;`, and `id` is never read in either loop body. That line is pure noise, so I am removing it. One side effect matters a little: the cast would throw if a key were ever not a string. The loops only use `obj.Value`, and I expect the keys are always strings, so losing that implicit check changes nothing in practice. The comment above the first loop, about key order and duplicate keys coming from a Hashtable, still holds after the line goes, so I am keeping it.

The same cleanup goes into the technical-characteristic parser in the sibling wrapper. There `text1`, `strArray`, `strArray2`, `num`, `text2`, `str` and `init` become `characteristics`, `quantities`, `prefixes`, `unitIndex`, `value`, `unit` and `prefix`. The explicit array sizes are also dropped from the initializers, since the compiler infers them from the elements. The loop logic stays exactly as it is. That includes the rule that the `unit == null` check breaks the while loop when a full round over all units finds nothing, so I need to make sure the renamed `unit` is still the variable that gets assigned inside the prefix loop.

Nothing else should need to change. Both renames are to locals, so callers of `ExportFunction` and the method signature stay the same. I will still check that no other local in these methods is already called `wrapper`, `unit` or `value`, since that would shadow or fail to compile.

A test should pin down that behaviour is unchanged. For each mapped category, `ExportFunction` should return the expected wrapper type with the expected type string. For an unmapped category, it should return a plain `Function` and log the error. In every case the returned object should already be added to `parent`. For the parser, an input like "2,5A 24V" should still give "2,5 A" on wi.current and "24 V" on wi.voltage, as the existing comment describes. A prefixed value such as one in kW or mA should keep its prefix in the unit.